The highlights/replay screen code uses cryptic local variable names: mlst for a menu row, ox and out2 for the comment-shortening width and text, grs for the replay state, and lst for the list of batches. Anyone reading the menu building, the comment truncation loop or the VIEW and VIEW ALL handlers has to decode these names before following the logic, and the nearby comments have to refer to them. I'd like these locals renamed to say what they hold, with the comments updated to match. Behaviour must not change at all.

This is a readability cleanup of local names in the highlights screen. When the visible rows are built, each entry becomes a MenuList stored in mlst. It gets Center set to false and is marked Selected when i equals int.Parse(selected), then it is added to list. When comments are loaded, each batch's comment is shortened. ox holds OpenGL.Width - 120 - 30. out2 grows one character at a time until font.MeasureString(out2)[0] >= ox, then loses its last character. "..." is appended, then spaces are appended until the key is unique in comments. In the VIEW handler a GameStateReplay called grs is pushed onto Parent.State. The VIEW ALL handler gathers every ReplayBatch into lst, uses lst[0] for teams and time when recreate is set, then pushes a second grs built from lst and suite.

None of this is wrong. The names just don't tell the reader anything. "ox" suggests an x offset when it is really a width limit. "out2" sounds like a second output buffer when it is the truncated comment that becomes a dictionary key. My plan is row for the MenuList, maxWidth and shortComment for the truncation, replay for the GameStateReplay, and batches for the list of ReplayBatch. I'm choosing names that describe what the value is in this screen, not its type. A name like menuItem or gameState would only repeat the type and lose the context.

The comments that mention these names have to change with them. The truncation comment talks about the measured width reaching ox, so it will say maxWidth. The VIEW ALL comment says the code indexes lst[0] and needs at least one recorded highlight, so it will say batches[0]. I'll keep the wording of those comments otherwise, since they describe behaviour that stays as it is. That includes the "..." being appended even when the whole comment fits, and the empty-list case for batches[0]. I'm leaving those behaviours alone on purpose, because this is a rename only.

Scoping needs a check. grs is declared in two separate case blocks, VIEW and VIEW ALL. Both become replay, and that only compiles if each declaration still sits in its own braced scope. The existing code already has two grs declarations, so the structure must allow it, but I'll confirm after the edit. I also have to make sure none of the new names collides with a field or another local in the same method. The method already uses list, comments, suite, recreate, bowler and keeper, and row, maxWidth, shortComment, replay and batches don't shadow any of them that I can find. I'll still search the class for fields with those names, because a shadowed field would compile quietly and change meaning.

The other loop variables stay as they are: i, c, s, t, measure, dim. They are either conventional or used widely enough that renaming them would widen the change for little gain.

Since behaviour must not change, a test would check that the screen's output is the same. Given a fixed comment longer than the available width, the shortened key should stop at the same character and end with "...". Duplicate shortened comments should still get distinct keys through appended spaces. The row whose index matches selected should still be the only one marked Selected. VIEW ALL should still hand every batch to the replay state in dictionary key order. A build is the main check that I caught every use of the old names.